In RegisterTrackingScript, the injected IHttpContextAccessor is stored in a field called `_context` and passed in as `contextAccessor`. That reads like an HttpContext rather than an accessor, which is confusing when reading IsInternalRequest. Rename both so the names say what they hold, with no change in behaviour.

RegisterTrackingScript keeps the IHttpContextAccessor in a field named `_context`, and IsInternalRequest reads `_context.HttpContext` into a local called `httpContext`. The result reads like a context holding a context. The constructor parameter is `contextAccessor`, which doesn't match the field either. This is part of a wider naming cleanup. In LiveMapService, terse locals such as `vid`, `hs`, `normU` and `pid` are getting descriptive names, so this class should follow the same style.

I'll rename the field to `_httpContextAccessor` and the constructor parameter to `httpContextAccessor`, matching the conventional name for this interface, and update the assignment and the one read in IsInternalRequest. The constructor's parameter order, the optional ITrackingCodeService, and the null check on HttpContext all stay as they are. Renaming the parameter only matters for callers that pass it by name. DI resolves by type, but I should grep for any named-argument construction in tests. Since behaviour is unchanged, the existing tests should pass without edits.